In client mode the program has no working way to open its connection to the remote host, and the automatic reconnect after a dropped connection does not reach the same connect path. A client should connect to the configured host on port 1743, going through the configured proxy when one is set, and send the user name and password that the host checks. While connecting, the status should say so. If the attempt fails, a red "Connection error" status should appear so a click can retry. Otherwise caller-ID from a remote host cannot be viewed.

WebRequestCallback already handles the receiving side. It reads the response stream one character at a time and treats each burst of text as one message. On a reconnect it sleeps 5500 ms, sets WebClientFirstTimeConnect to True and starts a thread on ThreadedReconnectToHostWithArgs. That thread gets LastAttemptedClientUserName and LastAttemptedClientPassword joined by Chr(0). What is missing is the routine that builds the request and starts BeginGetResponse with WebRequestCallback. I want one ConnectToHost(UserName, Password) that both the first connect and the reconnect go through. So the reconnect thread should start ThreadedConnectToHostWithArgs. I still need to check that this entry point splits the argument on Chr(0) and calls ConnectToHost.

The host's ServerSocket_Receive checks credentials, so the client sends a POST whose body is "CREDENTIALS:Username=…&Password=…" in ASCII, with ContentLength set before the request stream is opened. A Nothing argument concatenates as an empty string, so no separate branch is needed. If gProxyAddress is set, I build a WebProxy from gProxyAddress and gProxyPort, with NetworkCredential from the proxy user name and password. If not, I set Proxy to Nothing so no system default proxy gets in the way. Any exception while building or writing the request turns lblStatusInfo red with "Connection error" and hides imgRunning. This matches how DoStopWaitForCalls signals a stopped state, so a click on the status can retry. On a start, the status reads "Connecting to" plus gRemoteHost, in lime green.

A test should stand up a listener on 1743 and check the exact POST body, with and without a proxy and with empty credentials. Against an unreachable host, the status should turn red with imgRunning hidden. After a forced drop, the reconnect should resend the last attempted user name and password.